The member reports 会员积分收支 (menu 6521) and 会员忠诚度分析 (menu 6518) have nothing in the report query layer to answer them. Operators need a per-member view for a chosen period. For points, that means what each member earned, what they spent and what they have left. For loyalty, that means how many times each member bought, the net amount after returns, and the first and last visit. Both reports must filter by branch, card number and card type, page through results, and print like the other RptPage reports. A store login must only see its own branch.

The report query class already serves member reports such as GetVipInfoQuery. Each one builds SQL text with the shared Cond and EndCond helpers, which append a parameterised condition only when the key has a value. It then hands the SQL to PagingHelper.Fill with a sort key. The two new pages for 6521 and 6518 follow the usual RptPage pattern. They collect branch_no, card_id, card_type, beginDate and endDate into a dictionary. When the login is not head office "0000", they overwrite branch_no with the login branch. Then they call a query method that does not exist yet. So what is missing is two query methods of the same shape.

For points in and out, I group t_rm_vip_acclist by member and join t_rm_vip_info, the card type name and the branch name. A row with db_flag = -1 is a spend, and every other flag counts as earned. So I sum acc_num twice with opposite CASE conditions. "Left" comes from the card itself as ISNULL(acc_num) minus ISNULL(dec_num). Because of that, it is the current balance and not the balance at the end of the period. Those two columns must be in the GROUP BY. The branch filter uses the member's own branch, v.branch_no, as a prefix LIKE. The date range applies to a.ope_date, and results sort by card_id.

For loyalty, the source is t_rm_saleflow joined to the member by card_id. A visit is a distinct flow_no, so one ticket with many lines counts once. The amount negates sale_money where sell_way = 'B' so that returns reduce the total. First and last visit are MIN and MAX of oper_date. Here the branch filter applies to s.branch_no, the branch where the sale happened, since the question is where the member shops. The default sort is consum_count DESC, so the most frequent members come first.

I am not copying GetVipInfoQuery's area-based visibility (vipManageByArea, isAreaOper). The pages only pass a dictionary and already apply the head-office rule themselves. Adding area logic would need new parameters that these pages do not supply. Both queries use inner joins, so a member with no activity in the period does not appear at all. That suits a period report. Card_id matches as a contains-LIKE, and card_type as an exact match. The end date goes through EndCond, which probably makes the last day inclusive. That is worth confirming.

Tests should check four things. A db_flag of -1 lands only in out_acc. A return with sell_way 'B' lowers consum_amt. Two lines on one flow_no give a count of one. A store login restricts points rows to that branch's members, and loyalty rows to sales at that branch. The matching aspx markup, the grid column settings for the new field names, and the menu entries for 6518 and 6521 still need a look.